Logging through the buffered file appenders is slower than it should be. Every event captures more context on the calling thread than the file layouts use, so busy code pays for logging. Each event should still keep its message, thread name and exception intact. This applies to every place that sets up a buffering appender.

Three places set up a BufferingForwardingAppender with Lossy false, BufferSize 512 and Fix set to log4net.Core.FixFlags.Accurate, then add a file appender. Two of them wrap fileAppender: one is a plain object initializer and the other creates Easy.Logger.AsyncBufferingForwardingAppender through Activator. The third wraps the rolling appender rol. The Fix flags decide which volatile parts of an event are copied on the logging thread before it goes into the buffer. Accurate is a broad preset, and some of what it captures is probably costly to compute, for example identity or user lookups. Doing that on every call is wasted work if the layouts never print those fields.

I plan to replace the preset in all three places with an explicit Message, ThreadName and Exception. Those are the values that must be captured at call time, because later they are gone or wrong, especially the thread name once flushing happens elsewhere. The risk is any layout that prints fields left unfixed, such as user name, identity, domain or properties. Those would then be read at flush time and could be wrong, so the layouts still need a look. A test should log from a named thread with an exception and confirm that the buffered output shows that thread's name, the message and the exception.